When the session monitor is filtered down to one agent's sessions and new sessions arrive in the meantime, clearing the filter (picking 请选择过滤条件 again) does not bring those sessions back. They were never kept, so the unfiltered list stays stale until something else refreshes it. A related problem shows up when a client leaves and returns between two polls: the row should take the new session, but the old session's identity remains. The monitor should keep every session it hears about, whatever the filter, so that clearing the filter shows the true current list.

In the communication module, when a session package arrives, the incoming list is turned into entities and passed straight through FilteSessions. Only the filtered result goes to CacheNewSession. So while the user is filtering to 客服一, any session that belongs to nobody or to another agent is dropped before it reaches the cache. Clearing the filter redraws from the cache, and a session like Eve's, which came in while filtered, is missing. The fix is to cache the full list first and filter afterwards, only for what is shown. That keeps the cache as the source of truth and the filter as a view on it.

A second issue appears once everything is cached. When a client closes and sends a new message before the next poll, the cached entry for that client is probably matched and updated through MargeSessions. That method copies address, name, domain code and so on, but not ID or ClientNumber. The row therefore keeps the old session ID even though it now stands for a new session. I'll make MargeSessions copy ID and ClientNumber too, so the row really takes on the new session. I'm assuming the match is made on client identity rather than on ID. If it were made on ID, the merge would never fire in this case, so that assumption still needs a look.

Another approach would be to refetch all sessions from the server when the filter is cleared. That costs a round trip and duplicates the logic the poll already runs. Caching unfiltered data is cheaper and keeps one path. I should check that nothing downstream depended on the cache holding only filtered sessions, such as counters or alert logic under _isMonitorEnable. Those should now use newSessions, the filtered list, exactly as before.

On the test side, the existing test already drives the filter dialog with a timer. That code simulates ticking U2 in Cmb_Users and pressing 搜索, with a fallback after about 100 ticks so the dialog closes even if no agents load. The new test needs the same steps, so I'll move them into a static helper that both tests call.

The new test goes like this. Ann arrives and is shown. The filter is applied, and the test waits until Ann is gone from the grid. While filtered, Ann closes and Eve arrives, followed by one poll. The test then selects the 请选择过滤条件 entry in Cmb_FilterList and expects Eve to appear and Ann not to. That checks both that new arrivals are kept and that departures made while filtered are honoured. Finally, Eve closes and comes back before the next poll. After the poll the grid must show the new session ID and not Eve's old one, which checks the MargeSessions change through the row Tag.

Edge cases to keep in mind are a package holding only sessions the filter hides, and a client returning several times between polls. Caching everything handles the first. The second should hold as long as the merge matches on the client rather than the ID, which is worth confirming.